Frequencies that should land exactly on a 0.05 MHz step sometimes come out one step low. For example, 2000.1 MHz is sent to the unit as 40001 instead of 40002. Every entered frequency should map to its nearest step so the radio tunes where the user asked.

Both QueueFrequency and the list-adding method turn MHz into 0.05 MHz steps with a plain (uint) cast of frequency / 0.05. The cast truncates. Because 0.05 has no exact binary representation, a value that should divide evenly, such as 2000.1, can come out as 40001.999… and drop to 40001. The comments even describe the truncation as intended, but for on-step input it is simply wrong. I'll switch both places to Math.Round before the cast and update the comments.

Rounding instead of adding a small epsilon keeps off-step input sensible. For example, 146.52 gives 2930.4 and still becomes 2930. Math.Round's default midpoint handling rounds to even, which is probably acceptable here. The list editor's save path uses the same truncating cast, so it needs the same fix. Its GHz display also needs more decimals so 2.0001 isn't shown as 2.00. A test should enter 2000.1 and check that step 40002 goes out next to 49800 for 2490.